Every time this form reads a note out of a month's MSRF notes collection, it casts the lookup result to MSRF.Note, even though that collection appears to already hand back notes of that type. The casts are leftover noise from when the collection was probably untyped. They clutter four places: cell formatting, date-cell editing, date lookup, and loading last month's values. Remove them without changing behaviour, so the code reads clearly and the compiler's typing does the work.

In four places the form looks up a note by code with the same shape: check msrf_.Notes.ContainsKey(code) (or previousMSRF.Notes for last month's data), then index Notes[code] and cast the result to MSRF.Note, otherwise use null. The cast suggests Notes was once a non-generic table returning object. It now seems to be a dictionary keyed by string with MSRF.Note values, so indexing already yields MSRF.Note and the cast does nothing. That needs a quick check of the Notes declaration in MSRF. If the value type were a base type, dropping the cast would no longer compile, so the build itself confirms it.

I considered switching to TryGetValue so each site does one lookup instead of two. That is a bigger edit to four call sites for no behavioural gain, so I'm keeping the ContainsKey-then-index pattern and only dropping the casts. The null fallback for missing codes stays as it is. That matters for the checks that follow: the suggestion logic, the "new note with comment" handling, the date read that also tolerates a null note, and the empty comment for a missing previous note. No other files need to change. Nothing about runtime behaviour moves, so the existing behaviour for a present code and a missing code is what a test should keep pinning down, mainly that the build succeeds and missing notes still give null or empty values.